Some local names in the GPSA measurement-coupling and record/playback code say something different from what the variables hold, which makes the logic easy to misread. A value called "new span" is really half the span. A flag called "force one shot" actually decides whether continuous mode chains another cycle. There is also an unreadable flag name and a bare "changed" for a radio-standard result. I want the names to describe what the values mean, and small redundancies such as needless casts and temporaries removed. Behaviour must not change.

The span-recentering code divides `SpanFrequency` by two and stores the result in `newSpan`. It then sets start and stop to center minus and plus that value. The comment right above already gives the worked example: a 10 MHz span at 1 GHz gives 995 and 1005 MHz. So the variable is a half span, and the name `newSpan` suggests the span itself is being changed. I'll call it `halfSpan`. The arithmetic stays as it is.

The completion path in the worker handler is the part most likely to be misread. `forceOneShot` is seeded from `gsnap.ContinuousSweep` and cleared when `m_PlaybackIntervalTimer` exists, because the timer callback drives each run. It is then ORed with the compound-cycle flag to form `initiateNewWorkCycle`. In practice it answers one question: should continuous mode chain the next cycle from completion? "One shot" says the opposite. I'll name it `chainNextCycle`. `ihaveaptcalresult` is true when the latest intent was `CompoundMeasCycle` and `GpsaSuccess` is false, so `compoundCycleIncomplete` matches the comment about rerunning even in single-sweep mode.

I'm only renaming here, not restructuring. The existing evaluation order and the OR mean an incomplete compound cycle still reruns while the playback timer exists. `m_pendingStart` still bypasses the `MeasurementPaused` check. Folding the timer test into the initializer would be tidier, but it makes the comment about the timer harder to tie to the line it explains.

In `MeasPreset`, the out variable filled by `PopFromMeasSnap` is called `changed`. The neighbouring partial files are settling on `radioStandardChanged` for the out result of `coupleSwapMeasChange`. `PopFromMeasSnap` probably reports the same thing, but I should check its signature before reusing the name. The variable is still declared and passed to all three branches (channel power, OBW, ACP), so C# definite assignment is unaffected. I'll keep an explicit declaration rather than use a discard, so it matches the other files.

The cleanups are purely syntactic. `(AppError)AppError.RECPLAY_FATAL_ERROR` casts a value to its own type. The method that ends with `ComponentNotifyHelper(s, session, false)` stores that result in `swpTimeWasChanged` only to return it, and I'll return the call directly. The sibling frequency-change methods repeat the same temporary-then-return pattern and use `minspanfreq`/`minspansamps` for what are a bump span and a non-zero-span minimum. Those are being tidied at the same time, along with literal 4s for trace counts and the literal 3 for the state revision, so the naming stays consistent across the partial class.

Since nothing should behave differently, tests should pin down the existing behaviour so any slip shows up. Recentering a 10 MHz span at 1 GHz should still give 995 and 1005 MHz, and start/stop entry mode should still be cleared. After a successful cycle in continuous mode with no playback timer, a new cycle should start. With the timer present it should not. A compound cycle that ends without `GpsaSuccess` should rerun even in single sweep and even with the timer present. A paused measurement should not restart unless a start is pending. A fatal error should still publish `RECPLAY_FATAL_ERROR` at Information severity and close the session.